On the win, lose and main menus, pressing Start (or the touch start control) more than once fires off a new scene load with every press. The scene change should begin only once, however many times the button is pressed, so repeated presses cause no duplicate loads.

In WinMenu, both the Gameplay.Start.performed handler and TouchControls.StartPerformed start a LoadScene coroutine. Each call goes straight to SceneManager.LoadSceneAsync("MainMenu"), and nothing records that a load has already begun. So a double tap, or a keyboard press plus a touch, queues several async loads of the same scene. MainMenu and LoseMenu follow the same pattern. LoseMenu is probably worse, since every extra call also runs PlayerData.Instance.Value.Reset() again.

I'll add a private _loading bool to each menu. The check goes at the top of LoadScene, which is the one place both input paths reach. The first call sets the flag and later calls yield break. In LoseMenu the check has to come before Reset. I'm not unsubscribing the handlers, because that would mean changing several call sites. The flag never resets, which is fine because the object goes away with the scene. A test should press Start repeatedly, mixing touch and keyboard, and confirm that only one load starts.